The workflow service that decides whether the current role may edit or delete an article spells some names wrong. The public role-check method reads "Rold" where "Role" is meant, and the workflow id parameter of GetAuditActivityName, along with its XML doc tag, reads "workFolwId" instead of "workFlowId". Those names show up in IntelliSense, in generated docs and in any named-argument call, so they confuse readers and invite repeating the typo. The names should be spelled correctly everywhere they appear in this file, and behaviour must not change in any way.

The service decides editing and deletion permissions through a long chain of checks on the workflow's PassEditType, EditType, PassDelType and DelType values. Several of those branches call a public helper, IsPassUserRoldFunc(columnId, subjectId, roleid, activityId). Its doc comment describes a role check, and it treats roleid 1 or 2 specially. The helper is called with either the last activity in the models list, the first activity, or CurrentItemState. Separately, GetAuditActivityName takes a parameter named workFolwId, passes it to ServiceFactory.AuditActivityService.GetListBySort, and its param doc tag carries the same spelling.

The logic itself is fine. The problem is that "Rold" and "Folw" are typos. Because the method is public, its misspelled name is part of the service's surface. Anyone looking for a role check will type "Role" and find nothing. The parameter name matters too: it is what a named-argument call would use, and it is what the XML documentation publishes.

The fix is a plain rename, IsPassUserRoldFunc to IsPassUserRoleFunc and workFolwId to workFlowId. I considered keeping the old method as an [Obsolete] forwarder so any caller outside this file keeps compiling. That would leave the typo visible in the API, which is the thing I want gone, and a forwarder for a one-letter spelling fix isn't worth carrying. I'll rename outright and let the compiler point at anything that breaks. The internal call sites all change with the method: the two PassEditType checks for drafts, the pre-audit check on models[0].ActivityId, the in-flow check with CurrentItemState, and the matching four in the delete path. The arguments stay exactly as they are. For the parameter, the doc tag and the single use inside the body change along with the signature, so the param tag keeps matching and no XML doc warning appears.

There are two edge cases, and both are about code outside this file, which I still need to search. First, any other class, page or controller that calls IsPassUserRoldFunc by name will stop compiling until it is updated. The same goes for anything that finds the method by string, such as reflection or a view helper, except that it would fail at runtime and not at build time. Second, any call that passes workFolwId as a named argument to GetAuditActivityName would break at compile time. Positional calls are unaffected. If an interface in the project declares either member, it has to be renamed the same way. I'll grep the whole solution for both old spellings before I consider this done.

Nothing else in the logic moves. The conditions on PassEditType values 0 and 3 and the isCurUserArticle short-circuit stay the same. So do the models[models.Count - 1] and models[0] lookups, the special handling of roleid 1 or 2, and the "return first level name when not found" behaviour of GetAuditActivityName. I'm deliberately not touching the other oddities near these lines, such as the roleid parameter casing or the "///" inline comments, to keep this change focused on the misspellings.

For verification, a full solution build is the main check, since any leftover reference to the old names fails there. After that, the existing permission tests should pass unchanged. If there are none, a small test should cover the special-cased role ids 1 and 2 through IsPassUserRoleFunc, and one should confirm GetAuditActivityName still returns the expected name for a known workflow and activity. Those pin down that only the names moved. A quick text search for "Rold" and "Folw" across the repository confirms no stale references remain in code, views or configuration.